Creating the first IOfficeConversionSettings wrappers on several threads at once can race. The managed vtable and its static thunks are set up lazily, and concurrent constructors can see half-built state. Also, the copy constructor registers a native allocation before checking its argument for null, so a null argument leaks the allocation and leaves a stale map entry. Both need fixing.

SetupVTables fills the static _Thunks array the first time it finds it null, then builds __ManagedVTables and writes the vtable pointer into the native instance. Nothing guards this. Two threads can both see _Thunks as null and both build thunks, or one thread can read the array while another is still filling slots. The delegate hook comment notes that += on a null delegate field gives a single-target delegate, and a second concurrent += could probably end up with a combined delegate. The simplest fix is a private static readonly lock object, with the whole body after the destructorOnly early return wrapped in a lock. That covers building the thunks, building the table, and assigning the vtable pointer at offset 0. Setup is rare and cheap, so a plain lock is fine. Double-checked locking would need volatile reads on two fields and isn't worth it.

In the copy constructor, the null check on _0 runs after AllocHGlobal and after NativeToManagedMap[__Instance] = this. An ArgumentNullException then leaks the memory and leaves the map pointing at an object that never finished constructing. I'll move the check to run before any allocation. Tests should check that parallel first construction produces one consistent thunk table, and that passing null throws without adding anything to NativeToManagedMap.